On Linux, unplugging the ESP32 board is never detected: the serial port still reports itself as open, so the app stays "connected" to a dead device. And once the ESP32 is disconnected, connecting another sensor can get that sensor dropped by mistake. Unplugging should be detected on Linux the same way it is on Windows, and reconnecting should behave cleanly.

Timer_Elapsed finds out the device is gone only through `_usbPort.IsOpen`. Windows closes the port when the device is pulled, but Linux leaves it "open", and `BytesToRead` then returns -1. So on Linux the watchdog never fires. I'll treat a negative `BytesToRead` on an open port as an unplug and close the port myself. The existing `!IsOpen` branch then runs its usual teardown, so I don't have to duplicate that code. The other services' timers (the Vallatra box and the stick service) need the same line.

Disconnect closes the port but leaves `_timer` running. Later, the timer can see the closed port and disconnect whatever sensor was plugged in next. I'll stop the timer in Disconnect first, using `_timer?.` because the timer may never have been created.

The error-frame counter `_incr` also carries over between connections, so I'll reset it when a new SerialPort is built.

Tests should cover three things: an open port with `BytesToRead` < 0 triggers a disconnect; Disconnect stops the timer; and a fresh connection starts with `_incr` at zero.